Several table classes, the timerinfo class among them, take a detour when assigning a generated legacy key or returning their table definition. They first store the value in a single-use local variable, then assign or return it. The goal is to clean this up across these classes so the code reads directly, with no change in behaviour.

In the timerinfo class, SetMaxnumKey checks whether timerinfonum is zero. If it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.TimerInfoNum, stores the result in a local long, then copies that local into the field. The table-definition method builds a TableDefinition for "timerinfo" in a local, then returns it. Neither local is used for anything else, so each adds a line and a name without adding meaning. I assign the call result straight to timerinfonum and return the new TableDefinition directly. The zero check, the key counter, the arguments and the table name all stay exactly as they are.

The same pattern appears in the timerwindow, dcbatch, aacustomer, eplanreviewcycle, the hl7v3 config classes and sqlookupconfig. I apply the same edit there and keep their comments. A quick check that the key still gets assigned only when the field is zero is enough for testing.